When a YouTube sign-in fails with the error that brings up the ExportWebTabDllLoginErrorGA message, the user only sees a message box, and the next attempt fails the same way. The captcha the service asks for should be shown after that error, so the user can answer it and the next sign-in can go through.

Right now the login error switch handles this case by building sError from the generic text plus Properties.Resources.ExportWebTabDllLoginErrorGA. It adds ExportWebTabDllLoginError2 when bCapsLockOn is set, shows a MessageBox with m_sProductName as its title, and then breaks. Nothing else happens, so the user has no way to give the captcha answer the service expects, and retrying just repeats the same failure. After the message box, I'll ask m_ExportWebTab.GetCaptchaUrl for the URL through its out parameter and pass it to ShowCapcha.

Keeping the message box first tells the user why the captcha is appearing. I still need to check that ShowCapcha copes with an empty or null URL in case the library has none. I also need to confirm that the answer is stored where the next sign-in sends it. That part probably lives in ShowCapcha or in the library, so it may need changes of its own. A test should drive this error path and check that the captcha is displayed. It should also check that the following login includes the captcha answer.